In the document claim print form, the expected claim date is built by adding the claim or reclaim interval to date1. Right now that addition is handed a formatted string, not a date. That makes the result depend on implicit string-to-date conversion. Compute the date from a real date value so the expected date comes out correctly.

The code chooses the interval from the row. If `dr("cnt")` is "1" it uses `claimintervel`, otherwise it uses `reclaimintervel`. It then calls `DateAdd(DateInterval.Day, …, Fc.dFormat(date1))`. `Fc.dFormat` probably returns a formatted string, so the third argument gets converted to a Date silently. That relies on late binding or loose conversion and on the current culture reading the string the intended way. Other files in the same change tighten typing too: explicit `KeyValuePair` loop variables, and qualified `LocalSettings.Default.SysCulture`. That suggests the project is moving to stricter compile options, where this implicit conversion stops compiling.

I'll wrap the argument in `CDate(...)` in both branches so `DateAdd` gets a Date. The following `Format(CDate(Edate), "yyyyMMdd")` stays as it is. `CDate` still parses with the current culture, so it's worth checking what format `dFormat` emits and whether it round-trips. A test should take a known date1 with an interval of 14 and confirm Edate lands fourteen days later, for both the cnt = "1" and the reclaim branch.